Winning a chapter copy does nothing to the player's progress. No stars are kept and the next copy in the chapter stays locked, so the map never moves forward. The chapter's pass state also stays stale.

After a win, the player's record of that copy should keep its best stars and count one more attempt. The copy should show those stars, the following copy should open, and the chapter should read as passed or as having new copies.

When chapter data is built, stars already on record should show as well.

Today the ChapterData constructor builds each CopyData with an ID, its Chapter, and Enabled. Enabled is true when the copy is first in the chapter or when the copy before it appears in StaticData.playerCopys. The star on the data is never filled from the record, so existing stars don't show. After a battle nothing writes to playerCopys, to the copy's star, to the next copy's Enabled, or to the chapter's passType. I'll fill data.star from the record while building.

I'll also add a static PassCopy(copyId, star) for the battle's result to call on a win. It does nothing for an unknown copy. Otherwise it creates the InstPlayerCopy record if it's missing, keeps the max of the old and new stars so a worse replay doesn't lower them, and increments PlayerTimes. It mirrors the stars onto the CopyData and enables the copy after this one in chapter.chapters; if this copy is the last, no copy opens. For passType I reuse ChapterOver to choose NORMAL_COPY_PASS or NORMAL_COPY_NEW. The comment says each elite value is its normal value plus 3, so elite chapters take the offset; that relationship should be confirmed in the enum. Updating state here, rather than rebuilding chapters, keeps the existing CopyData objects that the map page reads in place.

The battle's ShowResult will call this only when IsBattleWin. A test should open the map, check that copy 102 is refused at first, win 101, and then confirm that the record's stars and CopyData.star match levelResult, that the normal chapter's passType is NORMAL_COPY_NEW, and that 102 now leads to its pre-battle page.